DeleteStructMembers is fire-and-forget today. It returns to its caller before the struct member rows are actually deleted, and any exception from a deletion is lost. Callers need the deletions to be finished, in collection order, by the time the method returns, and failures should reach them.

Right now DeleteStructMembers is declared async void. Each tpdbStructMembersAll.DeleteRowAsync call is awaited in a loop, but the first await hands control back to the caller. The caller then goes on while deletions are still pending. Nothing can await the method, so an exception thrown inside it does not reach the caller and probably ends up on the synchronization context or crashes the process. Work done after this call that assumes the members are gone, or that reads DeletedRows order, can race with the deletions. The doc comment promises the order follows DeletedRows, but only completion of the whole loop would make that dependable.

I could turn the method into an async Task and await it at every call site. That spreads async through callers I would need to check, so I keep the method synchronous. I block on each DeleteRowAsync with GetAwaiter().GetResult(), which keeps the one-at-a-time order and rethrows the original exception rather than an AggregateException. One risk remains: if the method runs on a context with a single thread and DeleteRowAsync resumes on that context, blocking could deadlock. That path still needs a look. A test should check that every row is gone when the method returns, in the original order, and that a failing delete propagates to the caller.